The packet parsing code in SkySonde_Client.Packets has many redundant casts. Every hex field is run through Convert.ToUInt32 and then cast to UInt32 again. A UInt32 counts value is cast to double just before it is divided by a double literal. In the ascent-rate code, items read from a list are cast to AltTime. These casts add clutter without doing anything, and they make a reader wonder whether some conversion is intended. I want them gone with the parsed values and calculated results left exactly as they are, so the parsing reads cleanly.

The frostpoint packet parser reads fixed-width hex substrings from packetStr and advances i after each field. Every one of them is written as (UInt32)Convert.ToUInt32(..., 16). This covers frost coverage, filtered frost coverage, ambient sunlight, frostpoint ADC, the optics block thermistor counts, both heater pulse widths, pressure and battery voltage. Convert.ToUInt32 already returns UInt32, so the cast is an identity conversion. It only suggests that some narrowing or reinterpretation is going on when nothing is. The same applies to (double)opticsBlockTempCounts in the ADCVoltage calculation.

For pressure and batteryVoltage, I need to make sure that dropping the cast keeps the division floating-point. The divisor is 10.0, a double literal, so UInt32 / double promotes to double whether or not the cast is there. The result is identical. The same reasoning covers opticsBlockTempCounts / 65535.0. The operator associates left to right, so the counts are divided by a double first and then multiplied by ADCConversionConst. No integer division can creep in. If any of these divisors were an integer literal, removing a cast could change the result, so that is the one thing I have to check at each site. Each divisor is a double literal, 10.0 or 65535.0, so all three sites are safe.

In the ascent-rate code in the other file, oldestAlt and newestAlt are taken from gpsxAltTimeList with an (AltTime) cast. Assigning an element straight to an AltTime variable only compiles if the indexer already returns AltTime. That is true if gpsxAltTimeList is a generic list of AltTime and not an ArrayList. I should confirm its declaration before dropping the casts, because with an untyped collection the casts are required. The nearby comment about TotalSeconds being zero and the division giving Infinity or NaN describes behaviour I am not touching here.

I am only removing casts, not rewriting the parsing with helpers or changing field widths. The goal is readability with zero behavioural change. Folding in other refactors would make it harder to be sure nothing moved. I leave the substring offsets and the i increments alone. That includes the pressure step, which advances i by 4 while reading PRESSURE_SIZE * 2 characters, and the thermistor formula.

A test should parse a known packet string and check that every field matches the values produced today. The cases that matter most are the fractional ones: pressure and batteryVoltage should keep their decimal part from the /10.0, and opticsBlockTemperature should come out the same for a fixed counts value. The counts example in the comment, 32768 counts, makes a convenient fixture. An ascent-rate check with two list entries would confirm the list element access still compiles and gives the same rate.